When a CEA group box is rebuilt after adding or deleting a DTD row, the old row controls are only removed from the form and never disposed. Their window handles and tooltip windows pile up with every edit. Rebuilding should free the old controls. It should also still round-trip the EDID unchanged, so that adding a row and then deleting it saves the original bytes.

Today createDisplay and the other rebuild routine call Controls.Clear() and then recreate every control, including the add and delete buttons. The comments explain why: rebuilding keeps the tag indices equal to list positions. Clear only detaches the children, so their handles stay alive until finalization. Each button with a tip also owns a ToolTip window that nothing ever releases. I'll replace Clear with Util.disposeControls(Controls) in both places. When a button is created with a tip, I'll also hook its Disposed event so the ToolTip goes with the button. I'm not caching and reusing controls, because the design deliberately rebuilds everything and looks up by tag.

The test opens an EDID and selects the DTD box. It snapshots all nested controls through Util.getAllControls, clicks add, and asserts that every old control is disposed and that the row count grows by one. It then snapshots again, deletes the last row (GTAG_DEL plus the original row count), and checks disposal again. After Application.DoEvents, it checks that the saved bytes equal the original.